In the terminal window's command selection, choosing a command whose options are command actions or sensors fills the fourth selection level, but that level never becomes usable. Users cannot pick a value there. These choices should leave the fourth level enabled and ready for input right away.

Two branches of the switch fill the fourth level's DataSource through CommandPropertiesWithLevelDictionary[SelectionLevel.Fourth]. One adds each commandAction into it. The other replaces it with a new ObservableCollection built from sensors. Both then just break. After the switch, the remaining code probably works with filteredButtons, the button list from the keypad. For these two paths that list is never assigned, so the fourth level is left populated but disabled, or the general code that follows does something wrong with it.

I'll have both branches call EnableLevel(SelectionLevel.Fourth) and return at once, so the code after the switch never runs for them. That is simpler than guarding that code against the case. Whether the code after the switch did other needed work, such as clearing later levels, still needs a look. A test should check that selecting either a command-action or a sensor command leaves the fourth level enabled and holding the expected items.